In the dragon palace (LongGong) gold room, each warhead button on the cannon panel has a count label. Nothing currently checks that it shows how many of that warhead the player holds when they enter, or that it drops after one is fired. A player could see a stale count and try to fire a missile they no longer have. The tests should pin down that the count is right on entry and after firing. Separately, the PaTa double-up test is unreliable: the award panel's hide depends on wall-clock time that the test never lets pass.

Today `EnterLongGong` logs a fresh account in through `HallJobTests.LoginNewAccount` and only sets its gold afterwards. The missile test then adds warhead item 100 to the bag while already seated in the room. That works for checking the server's answer, because the server looks at the bag when the click arrives. It cannot check the button's `labelNum`, though. The client read the bag when the room opened, and the item did not exist yet. So the count label was never asserted at all.

To test what the player sees on entry, the warhead has to be in the bag before login. I will let `EnterLongGong` take an optional `warhead` item id that defaults to 0. It creates the account directly with `c.Server.CreateAccount`, and sets the gold and adds one of that item under `c.Server.Sync`. Only then does it log in with `HallJobTests.Login`. The other callers keep their behaviour, since a 0 warhead adds nothing. I prefer this to leaving `LoginNewAccount` alone and pushing a bag refresh from the test, because the thing to check is the state the room opens with.

The missile test then reads `DanTouButton100/labelNum` before clicking and expects "1". After the seat gold settles it expects "0", and the second click must still be refused with no gold paid. The check for "0" goes after the seat-gold wait. By then the missile has been answered and the coin animation is done, so any client update of the count should have landed. The client side that fills and refreshes this label is in other files. Whether it reads the bag on entry and again after a missile is answered still needs a look there, and it probably has to change for these asserts to hold. The password for the new account is fixed in the helper, and its display name is the same generated name. That is fine for a throwaway account whose name is made unique by `HallJobTests.NewName`.

The PaTa double-up test has a different timing problem. After `ButtonBiBei` is clicked, the award panel hides itself through `GlobalTaskQueue` 0.1 s of wall time later. Meanwhile the box flies for 1 s of game time. `Wait` advances game time, probably much faster than the wall clock, so the flight can finish before the panel has hidden. The double-up panel then may not open as the game would open it. The simplest fix is to let real time pass right after the click, with a `Thread.Sleep` of 150 ms, just over the 0.1 s. Stepping more game frames would not help, because the hide is keyed to the wall clock, not to frames.

What the tests must pin down is this. The count label reflects the bag as it was at login. It reaches "0" once the only warhead is spent. Clicking at zero changes no gold. The double-up panel opens after the award panel has had its real-time delay.